The chart's rendering code calls the rendering engine through methods whose names say nothing about what they do: short, unreadable identifiers for reading and setting the clip rectangle, loading and selecting shader effects, setting effect parameters and techniques, committing effect changes, and preparing the blend state for order-independent transparency. Reading or reviewing the legend, palette, surface and 3D setup code means guessing what each call does. The wanted outcome is that these engine operations carry descriptive names at every call site, with rendering behaviour exactly as it is today.

Today the chart code draws legend icons by saving the current clip rectangle with m_rd.rbhmu(), narrowing it to the icon with m_rd.rbhmv(rcIcon), drawing, and restoring the saved rectangle with rbhmv again. The palette setup pushes each colour step's upper value and colour through rbqye, then pushes a step count and calls rbqyf to commit. The dynamic background path loads an effect with rbqxy, makes it current with rbqxw, picks a technique with rbqyd, sets the camera matrices and box offsets with rbqye, and commits with rbqyf. The render-state reset and transparency setup both go through rbred with a rectangle and an approximation flag. The comments next to these calls explain intent, but the calls themselves are opaque, and that is the whole problem: nothing is broken, it just can't be read.

I'm giving these engine methods names that describe them: GetClipRect and SetClipRect, CurrentEffectSetValue (keeping its generic overload for RawColor4 alongside the float and int forms), CurrentEffectCommitChanges, CurrentEffectSetTechnique, CurrentEffectSet, LoadEffect, and PrepareRenderWithBlendOIT. The same rename reaches the other callers on the engine interface: InitializeXYDraw, SetViewPort, PrepareFor3D, SetViewAndProjectionMatrix, EnableAntiAlias, GetDirectX, SetSamplerState, CurrentEffectBegin and CurrentEffectBeginPass. I'd rather rename than add thin wrappers with good names over the old ones, because wrappers would leave two names for every operation and the opaque ones would keep spreading. Adding more comments doesn't help either; the existing ones already say "viewport is narrowed", yet the call reads as rbhmv.

One naming detail needs care. The comment in the legend code talks about the viewport, but the pair used there is a clip-rectangle get/set, while a separate method, SetViewPort, sets the viewport and returns the previous one. The 3D setup elsewhere calls both in a row with the same rectangle, so the names must keep them distinct rather than folding both into "viewport". I'll leave the comment wording alone for now and only rename the calls.

Behaviour must not move at all. The overloads of the effect-value setter have to keep the same parameter types so the compiler picks the same one: StepsUsed is passed an int, upToValue a float, colour a RawColor4, and the camera matrices whatever type rbmls and rbmlk are. Calls I have no confident meaning for — rbhme, rbhnc, rbhnr, rbrdr, rbrap — stay as they are; guessing a name would be worse than leaving them. The surface palette overload that writes StepsUsed2 without a commit keeps its current calls; whether that is intended is a separate question I should look at afterwards, not something to fold into a rename.

The rename has to be made on the rendering engine interface and on every implementation of it, and then on every caller: this chart class, the 3D rendering code, the point-sprite series drawing, and the data cursor, which all already use these same operations. Any other implementation or caller I don't update will fail to compile, which is actually helpful here because the compiler enumerates what's left. I still need to search the project for reflection or string-based lookups of these method names, which the compiler would not catch.

For testing, a clean build is the main check. Beyond that, a test should pin down that after drawing a legend icon or a checkbox icon the clip rectangle equals what it was before, that palette setup sets one upper value and one colour per step plus the step count, and that the 3D and transparency paths render the same images as before, including the approximation flag accumulating into rbixb.